On the single-person child tax credit screen, if I add one child, then click add for another and save by leaving the section, the first child is overwritten or lost. Both children should be stored, in the order they were entered.

Today, when the user clicks to add a child and the grid holds fewer than the maximum, the pending child's OrderNo is set to gridViewSinglePerson.RowCount. The comment calls this provisional and says the Add branch assigns max+1 on a real save. A save triggered by leaving the section probably does not go through that Add branch. It seems to treat the OrderNo as a key, so the pending child lands on an existing order number and writes over a saved child. RowCount can also fall behind the stored numbers, for example when the grid is out of step with the database, so it is not a reliable next number.

I could patch the section-leave save to recompute the number, but setting the number correctly when the child is created covers every save path. So I'll use GetMaxOrderNo for the client, tax year id and year, plus one. The same code exists in another year's form and needs the same fix. A test should add two children, leave the second pending, call SaveData, and assert both names come back in order.